The page size of 20 for paged lists is repeated across many view models, either as a private PAGE_SIZE constant or as a literal 20. Each copy can drift from the others, so a page-size change means editing every list. The app should use one shared page size everywhere.

In MyDocumentListViewModel, load-more passes a private PAGE_SIZE of 20 to GetMyDocuments. It sets _hasNextPage only when the returned count equals that size, so a short page or an empty one ends paging. Other view models do the same thing with their own constants or a bare 20. Sometimes the request size and the comparison come from different places. If one edit changes the value the service is asked for but not the count it is compared against, paging stops early.

A private field per class would only keep the scattering, so I want one project-wide value in the shared Constants class. This file drops its PAGE_SIZE and uses that value for both the request and the comparison. The same holds for the wage-history, patrol-site and checkpoint lists, and the literal comparisons elsewhere. Where the request size is set inside the service, that service probably needs a check to confirm it also asks for the same number. A test should feed exactly a page-size count and check that _hasNextPage is true, then feed one fewer and check that it is false.